Dashboards that belong to another operator and are not shared can still be opened by anyone who knows their key. Saving to such a dashboard also replaces its content. Private dashboards should be visible and editable only by their owner. Shared dashboards should be readable only by the profiles they are shared with, and editable only by profiles granted edit. File-based dashboards should respect their configured user right. Operators currently can see or destroy each other's work.

The load path only rejects a report when it is Shared, not owned by the current user, and has some Sharing entry for a different profile. That condition is wrong in two ways. A private report (Shared false) never matches it, so another operator loads it freely. For shared reports it tests "any other profile" rather than "my profile is present". The save path has the same gap: its guard only applies when Shared is true, so a private report owned by someone else falls through and gets overwritten. I'm rewriting both guards around ownership first. If the current user isn't the owner, the report must be shared and have a Sharing entry for the caller's profile, with CanEdit true for saves. File dashboards also need a check of their optional UserRight. The listing computes CanEdit from p.Sharing after materialising, so it needs Include of Sharing; otherwise that collection is probably empty.

The test seeds a private dashboard owned by a random operator. A GET on it should give NotFound, probably because the controller maps the null result. A Save should still return success, since the store just returns silently. Reading the row back must show the untouched "<Dashboard />" content. The row is deleted in a finally block so other tests aren't affected.